The element view-state enum has several names for the same state. Layout code talks about d, e and f, while invalidation and drawing code checks for Normal or Arranged, and all of these are aliases of Included, Measured and Shown. Someone reading a check like "State == ViewState.Arranged" cannot tell that it means "currently shown", and it looks like a separate stage from what the layout passes set. I want each state referred to by one meaningful name everywhere, so that state checks read plainly and match what the state machine actually assigns. Behaviour must not change.

In this file the visibility-property handler decides whether to repaint a column header, item, sub-item's owning item or group by testing whether its IBetterListViewStateElement.State equals ViewState.Arranged. The checked-item handler and the image-size refresh paths make the same test. When the image size has changed, the reposition branch accepts Measured or Arranged. In the enum, Arranged is an alias with the same value as Shown, and Normal and f are aliases too. So the comparisons are correct, but the name hides their meaning. The enum's own comment admits that the layout passes and the rest of the control use different vocabularies for the same value.

The fix is to give each state a single name. I plan to remove the aliases d, e, f, Normal and Arranged from ViewState, rename the trailing g to Finished, and rewrite every reference to use Included, Measured or Shown. There is another option the code suggests: keep the aliases and only add comments. I won't take it, because aliases let the next reader write Arranged and believe they mean something else. Taking them out turns any missed reference into a compile error, which is what I want for a rename across several files.

Because each alias already has the same underlying value as its target, every replacement keeps behaviour identical. Arranged becomes Shown, Normal becomes Shown, and d becomes Included in the layout loops. The one thing to watch is Finished. g sits after ActiveRunning and was never an alias, so renaming it changes no value. The PerformLayout reset in the state element keeps treating it the same way as Measured and Shown. I should also check that no code relies on the numeric values or on Enum.ToString of these members, for example in serialization or debug output. Names like Arranged could show up in place of Shown anyway, since aliases share a value.

ViewAction needs the same treatment. The f action becomes Arrange, which sets the state to Shown. The b action is merged into the existing Invalidate case, and the separate e action and its case go away. Callers in the layout code and in the sub-item edit paths switch to Arrange and Invalidate. Some other comments still use the old letters, such as "items in state d" and the insertion-mark note about the "Normal view state", so they should be updated to the new names. JobStatus.a becoming None is the same kind of cleanup in the background-job code.

A test should cover that changing an item's visibility, checking an item, and refreshing an item image of the same size each invalidate exactly when the element has been arranged. They should not invalidate while it is only Included or Measured. A second test should check that PerformLayout returns Measured, Shown and Finished elements to Included.